Signing with a stored AES key when no IV is configured gives a different CMAC on every call, so results are neither repeatable nor equal to the standard RFC 4493 vectors. Without an IV, signing should be deterministic and standard. The crypto helpers must also build for .NET Framework, where RSA keys should fail with a clear "not supported on this platform" error instead of breaking the build.

In the Sign branch I always pass algo.IV into AN10922KeyDiversification.AESCMAC. When the caller supplies no IV, the symmetric algorithm keeps the random IV it was created with, so the CMAC depends on that random value and changes from run to run. I want to pass algo.IV only when an IV was actually given (the local iv is non-null) and pass null otherwise, which should make AESCMAC derive from a zero IV. I prefer this to overwriting algo.IV with zeros because it leaves the algorithm object alone and keeps the given-IV behaviour exactly as it is. The existing caveat that CMAC is always AES, so 3DES keys fail, stays. A test should pin RFC 4493 example 2 truncated to 8 bytes, call Sign twice to show the value is stable, check the input buffer is unchanged, and cover empty data.

The project is probably gaining a .NET Framework target, as the pipe code alongside also gets framework branches. RSA.ImportFromPem needs .NET 5 or later, so under NETFRAMEWORK I throw PlatformNotSupportedException for "rsa-public" and "rsa-private" rather than returning null, which callers would likely report as an unknown key type. The modern path stays unchanged. I also make ConvertFromDERToPEM an extension on string. It already lives in a static class, so existing static calls keep compiling.